The CAN library code carries leftover clutter that makes it harder to read. There is a redundant cast on a literal in the PCAN channel initialization call, and a flash-status check that signals its outcome with bare 0 and 1. The wanted outcome is clearer, consistent code with no change in behaviour.

In the channel-open code, the PCAN_CHANNEL_CONDITION check is followed by PCANBasic.Initialize, which is called with baudrate, PCAN_TYPE_ISA, an I/O port of (uint)0x100 and interrupt 3. The cast on 0x100 is noise. The literal fits the parameter type without it, so I drop the cast and leave the port and interrupt values as they are. The condition logic and the `return true` path stay the same.

This is part of a wider tidy-up. In the flashing code, CheckFlashErrorStatus returns Constants.FAIL and Constants.SUCCESS instead of 0 and 1. Every caller compares against Constants.FAIL, and fully qualified Task.Delay calls are shortened. For that to compile, the shared constants have to map to the old values and the needed using directive has to be present. I still need to confirm both. Nothing observable should change. A smoke test that opens an available channel and still gets true is enough here, along with a check that the build stays clean.